Many WinForms controls and handlers across the SMPDiag forms still have designer defaults or temporary names: label1, label2, button1, timer1, pictureBox1, pictureBox2, and a results click handler called tempLabel_Click. These names say nothing about what each control does, which makes the forms and the tests that drive them hard to read and maintain. Give every one of them a name that states its purpose, with no change in behaviour.

The main form's tests reach into the form by name through Helpers.Call and Helpers.Get. This test file calls the private handler "tempLabel_Click" in two places. One opens the SQLBehind details for the label in vm.LastLabelUsed. The other checks that a failing details query shows a message before SQLBehind opens. Because these lookups are plain strings, the compiler won't catch a stale name after the handler becomes "resultsLabel_Click". The test would only fail at run time, so I have to update both calls by hand. The same is true for the computer-lookup control test, which has to switch from "button1" to "getResultsButton".

I'm renaming the fields and handlers directly. Adding wrappers or aliases would leave the old meaningless names in the code. Designer code also sets each control's Name string, and that string has to match the new field name, as it does for cancelButton and computerNameLabel. I still need to check that the main form's handler and its event wiring are renamed together. The tests should keep their assertions exactly as they are: the details SQL text, the WKS-0101 and WKS-0102 rows, and the modal error on failure. Only the names they look up change, which shows that behaviour is unchanged.